The main window's code-behind is hard to read because many names say the wrong thing. Rows built as DockPanels are called "grid". A button that hides the Elster message is named as if it meant "flawless". The flag for rejected files reads "leaning against". The icon path data is called "use". The month header and its portal button have names that fit neither. A private computed property is lowercase like a field, there is an unused using, and one call site casts needlessly. Names should match what they hold, and the window should behave exactly as it does now.

This file builds most of its UI in code, so local variable names are the only guide to what each element is. Several of them mislead. In Zeile, UploadZeile and VerarbeitungZeile, the variable called grid is a DockPanel that represents one row. In the Elster card the button labelled "Ausblenden" is stored as makelos. In ZeigeWartende the boolean that records whether any waiting entry is Zustand.Abgelehnt is spelled angelehnt. In Symbol the switch result is SVG path data but is called benutzen. In the month view the header panel is oeffne and the portal button is feinstell. In ZeigeOrdner the file list for a company is called stand and the out variable is datei. None of these affects behaviour. They do cost every reader a second look.

I am going to rename each of them to what it holds. The row panels become zeile, which matches the method names that return them. The hide button becomes ausblenden. The flag becomes abgelehnt, matching the enum value it tests. The path data becomes geometrie, since it goes straight into Geometry.Parse. The month header becomes kopf and its button imPortal; kopf is already the name used for the Elster card header, so the two header blocks read alike. The folder data becomes dateien with vorhanden as the out variable. I am keeping these as local renames rather than pulling shared helpers out of the row builders. The builders look similar, but their margins, click handlers and badges differ, and this task is about readability, not structure.

The private property ordnerAnsicht is an expression-bodied property, not a field, so it should be PascalCase: OrdnerAnsicht. Its only readers I know of are in ZeigeOrdner, but I will search the file for any other use so nothing is left behind. The using for System.Windows.Ink looks unused. Removing it must still compile, which also confirms that no short name such as a Stroke type was resolving through it.

The cast in the Elster card needs care. Today the code casts the result of Stand.Etikett("Test") to FrameworkElement so it can set Margin, and the comment says Etikett returns a UIElement. Dropping the cast only compiles if Etikett returns something that exposes Margin, so I need to check its signature and widen or narrow it there if needed. If its return type changes, other callers of Etikett should still work, because a FrameworkElement is still a UIElement. The comment explaining the cast goes away with the cast.

Edge cases are about scope rather than values. Inside Zeile, the lambdas capture e and use a as the event argument, so renaming grid to zeile cannot clash. In ZeigeOrdner the new names must not shadow anything in the surrounding foreach, and the later out variable belegung stays unchanged. Every string, margin, tooltip and condition has to stay exactly as it is. That includes the "zu klären" check and the priority order of the badges in UploadZeile.

Nearby files have the same kinds of naming problems. In the model, the list of rejected entries is called sonst and a delegate parameter is capitalized; in the version and recycle-bin windows there are a vague button name and fully qualified WPF types. They are worth tidying in the same pass. In this file, a build plus a quick manual check are enough: the folder view shows on start, the hide button clears the Elster message, and the waiting-files dialog still offers "Erledigt" when a file was rejected. A test, if one is added, should confirm that the rejected-files branch still calls RaeumeAbgelehnte when the dialog returns 0.